PresentSingleAnimation ignores the title and message callers pass in and always shows "Please wait..." / "Checking account info...". Its toast and dialog-dismissal callbacks are also posted through the wrong object rather than the activity it was given. Callers need their own text to appear and these UI updates to run on that activity.

Right now PresentSingleAnimation calls ProgressDialog.Show with hard-coded strings, so its title and message parameters do nothing. The doc comment even admits the parameters are unused. Inside the background thread, both the toast and progressDialog.Hide are queued with a bare RunOnUiThread, which resolves on this object instead of on the Activity passed to the constructor. That is wrong whenever this class is not itself the activity showing the dialog, and it is probably why the existing comment flags it.

The fix is to pass title and message straight through to ProgressDialog.Show. Both callbacks should go through Activity.RunOnUiThread, since the dialog and toast belong to that activity. The doc comment should then say the arguments are shown. I am leaving the toast text fixed, because the method signature offers no parameter for it. A test should check that the dialog shows the caller's title and message, and that the toast and the hide both run on the given activity's UI thread.